Two grids in the cross-screen checks still have no words over their columns. The first is the code-summary list on the 01-34 summaries screen, reached through its コード摘要登録・訂正 tree entry. The second is the statements' settings list that 01-39 additional information opens once the account breakdown is chosen. Each column should carry a caption that names what it holds, as the other grids already do, and tests should guard both. Reaching the settings list creates breakdown data and changes the client's basic settings. That state must be put back afterwards so it does not leak into other tests.

GridsHeadTheirColumnsInWords walks a list of jobs. Each job opens a screen from its menu button and passes its grids to Unheaded, collecting any headerless columns into missing. It then asserts that the merge dialog was seen and that missing is empty. The code-summary page of 01-34 does not fit that loop. mnuMsTekiyoInput opens a screen whose page is chosen from the treBase tree, so a menu button alone never reaches dgdCodeTekiyo.

For that page I run a separate BMenuJob whose form filter returns False, because no dialog is expected. In its callback I pick the node whose text is コード摘要登録・訂正 among the children of the tree's first node. I pump events so the page switches, then pass dgdCodeTekiyo to Unheaded. Single() is deliberate. If the node text ever changes, the test should fail loudly rather than check the wrong page. The call goes before the existing asserts, so its findings land in the same missing list.

The statements' settings need a test of their own. On mnuMsFukaJohoSettei I check optKamokuUchiwakeInfoKbn1 and press btnKamokuChohyobetsuSettei. The screen asks to create the breakdown; I expect the job to answer Yes, probably through BMenuJob's usual handling of message boxes, but that still needs a look. The form filter watches for frmZaiMsChohyoSetteiKus. When that form appears it marks seen, checks shtUchiwakeshoName, closes the form and returns True. The test asserts seen, with the job's errors and messages as the failure text, so a dialog that never opens shows why.

Answering Yes writes to the database, so I need to undo it. I grab the UserContext from the screen before pressing anything. That way the Finally block can still clean up if the click or the dialog throws. If the context was never captured, there is nothing to undo. The cleanup goes through ZaiMsFukaJohoSetteiBusinessLogicGW: it reads the data, sets UchiwakeshoShiyoKbn on the first M_ZaiBasicInfo row back to False, and saves with SetData(context, data, True, False). It then deletes the created rows through ZaiFukaInfoKamokuSetteiDac and ZaiFukaInfoShiyoDac, keyed by JimushoID and Komonsaki.NaibuID. I still need to confirm those two tables are the whole of what the creation writes.

The tests only pass if the grids actually have headed columns. The layouts these two grids should start with don't reach them here, so both start without the columns their own code relies on. For frmZaiMsCodeTekiyoInput I'll give dgdCodeTekiyo a one-row, eight-cell template in OnLoad, before the base load. The captions follow the cells the page fills: summary, reading, debit/credit, tax category, rate, input, invoice and special case. They use the same words as the key-summary page. For frmZaiMsChohyoSetteiKus I'll give shtUchiwakeshoName three columns. They are the name, a check box using CheckBoxOn/CheckBoxOff for whether the statement is made, and a 設定 button. Each is captioned from SheetColumn's comments. Both go in partial classes so the forms' own code stays untouched.

The tests should pin down three things. Every column of both grids has a caption in words. The settings dialog really opens from that path. After the run, the basic-info flag is set back to False and the breakdown rows are deleted.